The plugin's regex-triggered search path has no test. Whether a regex match actually fills the result list, and whether the end of a search empties it again, is unchecked. Stale results left behind would show up in the next search, so both behaviours should be covered.

Today the test class covers the plain search flows, for example a search that matches no caption and hides results. Nothing calls PluginFunc_Inform_RegexSearchMatch, and nothing checks that PluginFunc_Inform_SearchEnds clears what a search produced. I want one test for the whole cycle: feed a regex match, confirm results are ready, end the search, confirm the count drops to zero. The fixture apparently yields 3 items for "go color", so I'll assert 3 and then 0.

The entry points take raw sbyte pointers. I'll pin ANSI buffers with fixed, using the existing Ansi helper, and pass a single captured group "color" by address, with a count of 1. I'll pass the raw string as both the search string and the match. The call should return 1, which is worth asserting too. Separately, in the RCW helper I'm replacing the fully qualified names with using directives for Reflection and InteropServices. That is cosmetic.